When a lock reports that its installed blacklist is already current, meaning DidUpdateLock is false, the server is still told the blacklist was just updated. The "already updated" outcome should be reported to the server as its own case, so that the backend can tell a real blacklist install apart from a lock that was already up to date.

In the LockBlacklistInstalledVersionLockReport branch, DidUpdateLock picks which body gets serialized: an updated report or an already-updated one. Both paths then call ServerApi.PutBlacklistUpdated with the same lock id and blacklist id. The comment there even says both outcomes go to PutBlacklistUpdated. So the server gets the "already updated" body on the "updated" endpoint. It probably can't tell the two cases apart, and it may reject or mishandle the body.

The fix is to call ServerApi.PutBlacklistAlreadyUpdated in the else branch. It takes the same arguments: report.LockId, the blacklist id, and the serialized container. The true branch stays as it is. I should check that PutBlacklistAlreadyUpdated exists in ServerApi with that signature, and that it targets the right route. I'll also rewrite the comment so it says DidUpdateLock picks both the body and the endpoint. The local variable is still named httpResponseMessageBlacklistUpdated in the else branch; I'll leave it, since only the status code is read from it. A test should mock ServerApi and check two things: with DidUpdateLock false, only PutBlacklistAlreadyUpdated is called, with the lock and blacklist ids; with DidUpdateLock true, PutBlacklistUpdated is still called. In both cases httpResult should equal the returned status code.